In the controllere update loop, the speed-mode label is set with string literals that call ToString() on themselves, such as "Normal".ToString(). That call does nothing and clutters the code. The label text for the Normal, Extreme and Slow modes should stay exactly as it is.

Each frame, the code checks accuraccy against 0, 1 and -1. For each match it sets speed, leftspeed and rightspeed and writes a label into acctext.text. The labels are written as "Normal".ToString(), "Extreme".ToString() and "Slow".ToString(). Calling ToString on a string just returns the same string, so the call adds nothing except noise. Dropping it leaves the assignments identical in effect: the text and the speed values (1, 2 and 0.3f) stay the same.

This is a small cleanup, not a restructure. The three parallel ifs could become a switch, or the label could be set only when accuraccy changes rather than every frame. I'm leaving those alone to keep the change minimal. The comment notes that rotation is per frame and so depends on frame rate. That is a separate concern, and I'm not touching it here. Nothing else needs to change. A check would only need to confirm that acctext shows "Normal", "Extreme" and "Slow" for accuraccy values 0, 1 and -1.